Buying a resource pack that is already in the player's inventory adds a second entry when it should raise the count on the existing one. Separately, a new InstantEvolve item is tied to the wrong inventory. Purchases should land in, and update, the correct inventory entries.

When a resource pack purchase is processed, the code looks for an existing entry in itemShop.ResourcePackInventory.Items by comparing each item's Title with transaction.TransactionId. A display title and a transaction id are different things, so the match probably never succeeds. That means addItem is null, and the path that raises the count on an existing entry is skipped. Just above, the debug log already prints resourcePack.TransactionId alongside transaction.TransactionId, which shows the right field is TransactionId. So I'll match on x.TransactionId and keep FirstOrDefault and the null check as they are.

In the InstantEvolve branch, the new ItemShopItemContext is added to InstantEvolveInventory but is given itemShop.BoostsInventory as its owning inventory. That looks like a copy-paste slip from the boosts case. Whatever the context does with that reference will act on the wrong list, so it should receive InstantEvolveInventory. A test should check that a repeated resource pack purchase increments one entry instead of adding another, and that a new instant evolve item refers to InstantEvolveInventory.